Our custom HMI views rebuild their off-screen bitmap on every layout. When a view lays out with a zero-size drawing area, the layout fails because CreateBitmap can't make a bitmap of that size. Also, each old bitmap is abandoned without being freed. Layout should survive a zero size, and old bitmaps should be released.

Right now this layout handler computes m_DrawingRectF as the view size minus padding and then calls Bitmap.CreateBitmap with the truncated width and height directly. When either dimension comes out as zero, CreateBitmap fails. A view can get a zero size when it is hidden, collapsed, or placed inside a scroll container with no height. Each pass also replaces m_Bitmap without recycling the previous one, so its native pixel memory waits for the garbage collector.

One fix the sibling views suggest is to return early on a non-positive size and keep the old bitmap. I'd rather not do that here, because m_Canvas and later drawing would keep pointing at a bitmap of the wrong size. Instead I'll recycle the old bitmap when it isn't null and clamp each dimension to at least 1 with Math.Max, so a 1x1 bitmap stands in until a real size arrives. Truncating a fractional width such as 0.5 gives 0, and the clamp covers that case too. I'll apply the same clamping and recycling to every view that follows this pattern, and I'll remove the early return in the views that still use it. A test should lay out a view at zero width or height and check that it doesn't throw and ends up with a 1x1 bitmap. It should also confirm that after a resize the previous bitmap reports that it is recycled.